TransformAdjust offers local space, rotation, scale and a replace mode. Every use we rely on only nudges an object's world position by adjustValue, and the rest is unused branching we must keep working. Reduce the component to that one behaviour, so that "Adjust" always adds adjustValue to the world position. The editor and the docs should stop advertising choices that no longer exist.

Right now Adjust reads targetSpace and switches on targetProperties. It writes position or localPosition, eulerAngles or localEulerAngles, or always localScale. A helper, Calculate, then either adds adjustValue or returns it outright for Replace. The one path that gets exercised is World, Position and Addition, which the tools test relies on before MoveOffset. The other paths carry real subtleties: Euler wraparound, scale that ignores the chosen space, and a Replace that discards the current value. All of that is behaviour to reason about and test, for features nobody uses.

I am keeping the three enums and the fields that reference them, each with a single member, instead of deleting them. That way serialized fields and any code naming TransformAdjustSpace.World and the others still compile. Adjust collapses to transform.position += adjustValue, and Calculate goes away. I am rewriting the summary comment so it no longer mentions rotation, scale or replace. Probably any saved component set to a removed member keeps an out-of-range number, but Adjust ignores the fields now, so it only needs a look for editor display. In the tools test, asserting the option triple no longer says anything, because only one combination exists, so I am dropping it. The test should still pin down that the world position moves by adjustValue, which the MoveOffset check on position.y already covers.